The homework service manager class is named HomevorkSvrManager, which is a misspelling of "Homework". The typo spreads to every caller, makes the class hard to find by search, and looks sloppy. The class should carry the correct spelling everywhere it is used.

In this Bookshelf file, two handlers create a HomevorkSvrManager. One calls hw_QueryHomeWorkDisById with a distributeId to fill FrmHomeworkDo. The other calls hw_QueryHomeWorkComById with a completeId. The misspelling comes from the class declaration in DorlaTo.ModelService. I am correcting it to HomeworkSvrManager at the definition and at every reference together. A compatibility alias under the old name would keep the typo alive and invite new callers to use it, so I am not adding one. Inside the manager I am also fixing the wenclient/wenreq locals to webclient/webreq. That is cosmetic only.

The callers include this file, another Bookshelf form, the ModelService and Read services, the NewHomeWork helpers, and a teacher test fixture. All of them have to change at once, or the build breaks. Most callers wrap the manager in using because it implements IDisposable. These two handlers construct it without using, and I am leaving that as it is. No behaviour changes, so the main check is that the whole solution compiles. A project-wide search should also confirm that no "Homevork" references remain, including any in reflection strings or config.